The target-picking code in the battle layer no longer lines up with the shared definitions it relies on. The friendly-halo choice and the lowest-HP searches use attribute and halo names that the current attribute enum and battle indicator do not use, and the file still imports namespaces it has no need of. The result is that the picker and highlight logic fail to build against the current battle types. This code needs to compile again, keeping the same behaviour: enemies get the enemy halo, teammates the friendly one, and lowest-HP selection keeps working.

The picker decides which halo to draw on a target through a ternary. If controlActor.Team.IsActorInTeam(targetActor) is false, the target gets HT_ENEMY. Otherwise it gets a self-team value, but the halo type now names that case HT_FRIEND. In two other places the code reads current and maximum HP through AttrType.kAttrTypeHP and kAttrTypeHPMax. The first is the multi-target search over tempMultiSearchList, which works with integers. The second is the distance-banded search in the [from, to] range, which works with floats. The attribute enum now calls these kHp and kMaxHp.

I'm renaming only these members and leaving the logic alone. The team check, the integer comparison through FloatD3ToIntD4, where equal converted ratios count as a tie, and the float curPercent / maxPercent division all stay as they are. A comment already notes that a zero HPMax gives infinity or NaN, so such an actor is never picked. I'm keeping that behaviour and not adding a guard, because a guard would change which actor gets selected. I could add aliases for the old names in the enum instead, but that would keep two spellings alive, so matching the current names is cleaner.

The ProtoBuf, Utils and Client usings look unused in this file. I'll drop them, but I need to confirm that nothing left in the file still resolves through them. The other BattleActor members the picker touches, such as mTargetList, curAim and IsHeroActorType, should be checked against the current class. A test should check three things: a teammate gets the friend halo and an enemy gets the enemy halo, the lowest-HP pick still prefers the smaller current-to-max ratio in both searches, and an actor with zero max HP is never chosen.